The week- and month-range code in the workflow form, and similar code in the time-expense and timecard pages, calls Weekday and DatePart with the unqualified name FirstDayOfWeek.Sunday. That name is probably no longer resolving cleanly to the VB runtime enum, because something else in scope appears to share it, so these pages either fail to build or risk binding to the wrong member. The date alignment must compile and behave exactly as it does now: the same Sunday=1 weekday scale, the same start-of-week, bi-weekly and month boundaries.

The workflow form works out date ranges from dateFrom.Text. For WEEK and the 14-day period, it reads Weekday(CDate(ld_FromDate), FirstDayOfWeek.Sunday), which gives 1 for Sunday through 7 for Saturday. It compares that with CInt(fs_FirstDay), takes the negated difference as an offset, and moves back a further 7 days when the offset is positive. For the month case, it uses DatePart(DateInterval.Day, ..., FirstDayOfWeek.Sunday) minus 1 to step back to the 1st, then adds a month and takes away a day. All of this depends on FirstDayOfWeek meaning the Microsoft.VisualBasic enum. The comments say the configured value is on that same Sunday=1 scale.

The problem is with the bare identifier FirstDayOfWeek. A session key of that name already exists, and something in the project probably now clashes with it, such as a member or type named FirstDayOfWeek visible from these partial classes. Once that happens, the unqualified reference either becomes ambiguous or resolves to the wrong thing. I could rename whatever conflicts, but I don't want to rely on where it lives, and other code may depend on it. I could also switch to an import alias. Fully qualifying the reference as Microsoft.VisualBasic.FirstDayOfWeek.Sunday at each call is the smallest change and says exactly what is meant. It also leaves the arithmetic untouched, so the offsets and the -7 correction behave as before.

The same pattern is repeated elsewhere, so every site needs the same qualification: the other workflow range code, the SimpleTE weekly, bi-weekly and adjustment paths, the DateDiff call in SimpleTE, and both TC1_AJAX partials. FirstWeekOfYear.Jan1 and DateInterval stay unqualified because nothing suggests they conflict, though I should do a project-wide search for any remaining bare FirstDayOfWeek uses. The DatePart day-of-month call doesn't depend on the week setting, but I qualify it anyway for consistency and so it compiles.

A test should pin down the existing results. With a first day of 2 (Monday), a Wednesday should align to the Monday two days earlier. A Sunday should give +1 and then land on the previous Monday. A date that is already on the first day should not move. For MONTH, 3/17 should give 3/1 through 3/31. For the 14-day case, the aligned start should be written back and the range should cover 14 days. Above all, the project should build without ambiguity errors.